The helper event reporting overloads that take an int or a string hold the converted HelperEventType in a temporary local before forwarding it. This adds noise for no benefit. They should forward the converted value directly, as part of a wider tidy-up of needless locals, with behaviour unchanged.

Right now ReportEvent(int) casts eventID to HelperEventType, stores it in a local named type, and then calls ReportEvent(HelperEventType). ReportEvent(string) declares eventType, assigns it from System.Enum.Parse on eventName, and forwards it. Each local is used exactly once, so inlining the conversion into the call keeps the semantics the same. The cast still does no range check, and Enum.Parse still throws on an unknown name, just as before. I am not adding validation such as Enum.IsDefined or TryParse, because that would change behaviour, and this pass is only about readability.

The same cleanup goes through the other files: GetData passed straight into ShowMessage, GetComponentsInChildren assigned directly to _targetViews, and an unused timeSpan dropped. Nothing else needs to change here. There is little to test beyond checking that an int and a valid name still reach the HelperEventType overload with the same value, and that an invalid name still throws.